The chip-package loading and unpacking code has small readability problems that make it harder to review. A header-check error message is built as an interpolated string even though it interpolates nothing. The stream that receives the extracted chip header has the vague name `ms1`. The file length is copied into a local that is used only once. The variable named `projectName` actually holds the output directory path. I want these tidied so the code says what it means, in step with the same kind of cleanup elsewhere in the shell. Behaviour, messages and output must not change at all.

Today the method checks the header with `ChipDataParser.CheckChipTemplateFile`. On failure it pushes an error through `MessageCenter.PushMessageByType` with a `$"..."` literal that has no placeholders. Further on, it extracts a zip entry into a `MemoryStream` called `ms1` and passes its bytes to `ChipDataParser.LoadChipModelFromBuffer`. When it reads the bin file, it stores `fs.Length` in `length` only to size the buffer. Then it takes the file name, joins it onto `outputFolder` as `projectName`, creates that directory if needed, resolves `baseDir` from it, and calls `ExtractAll` into it. Nothing is wrong functionally. The names just mislead, and the interpolation marker hints at formatting that does not exist.

My plan is purely local. I drop the `$` prefix. I rename `ms1` to `headerStream`, because it holds the extracted entry that feeds the chip model load. I size the buffer from `fs.Length` directly. I rename `projectName` to `projectDir` at every use: the existence check, `CreateDirectory`, `Path.GetFullPath` for `baseDir`, and `ExtractAll`. I considered leaving `projectName` and adding a comment, but a comment next to a wrong name still leaves every later use misleading. I also avoid larger restructuring such as merging the two `MemoryStream` blocks or changing the read call, because this pass is meant to keep behaviour identical.

The edge cases are about not drifting. The message text must stay character-for-character the same, which it does because the literal has no braces. The rename must cover every occurrence of `projectName` in the method. Missing one would either fail to compile or, if another variable of that name existed in scope, quietly point somewhere else, so I'll recheck the scope after editing. The `baseDir` separator handling and the per-entry check before extraction stay as they are. Other files in the same cleanup do similar things, like `OfType<UICommand>()` and the field rename to `m_ConvFunctionTuples`. None of them touch this method's signature, so no callers need updating.

Tests should confirm the behaviour is unchanged. A valid package should still extract into `outputFolder` joined with the bin file's name, overwriting existing files. A package with a bad header should still produce the same error message and return false. A corrupt chip entry should still report "芯片bin文件校验失败：" followed by the file name.